When a product's photos are re-sent to the RedCart shop because the shop's photo count differs from the local one, the shop's existing photos stay and the local ones are added on top. The shop then collects duplicates. The local photos should replace the shop's photos, and the shop's photos should be kept only when the product has no local photos.

The photo sync loop compares the shop gallery entries for each product (zdjeciaNaSklepie) with produkt.Towar.Zdjęcia. When the counts differ, it appends every local photo to one batched insert and never removes the old entries. After one mismatch a product therefore ends up with the shop's photos plus the local ones. The next count still differs, so it grows again on every run. The fix is to delete each existing shop photo with deleteProduktPhoto, using its ID, before re-adding the local photos. I only delete when there is at least one local photo, so a product with nothing locally doesn't get its shop gallery wiped. The gallery select also asks for limit 200 while stepping the offset by 100. That probably returns overlapping pages and inflates the shop count, so I'm making the limit match the step.

In the test, the shop already holds two photos for S-1 and the wholesaler profile supplies one. The test should assert that exactly one gallery row remains for S-1. The existing counts for M-1+A and K-1 and the JPEG check should stay as they are.